The footer label in the main form is named `lblApplet`, but it shows "Integradora Exemplo | Integrador Autorizado", which is the integrator credit, not anything to do with an applet. The misleading name makes the form code harder to follow. The wanted outcome is that the field's name matches what it displays, with no visible change to the UI.

In the form, `lblApplet` is declared as a private field, built next to the progress panel with the integrator text, Segoe UI 8pt, location (10, 12) and bottom-left anchoring, and then added to `progressPanel.Controls`. Nothing about the name ties it to an applet. It probably came from an earlier use of the label. I want to rename it to `lblIntegradora` so the name says what the label shows, and fold it into a small naming cleanup. In another form, `temPelOMenos` is becoming `temPeloMenos`.

This is a pure rename. The text, font, location and anchor stay exactly the same, and only the field declaration, the construction and the `Controls.Add` call need to change. I still need to search the project for any other reference to `lblApplet`, such as resize handlers or text updates, so nothing breaks at compile time. No behaviour changes, so a build plus a quick look at the footer is enough to check it.